MS search hit probability prints wrong in reports. The variable uses a "%" suffix and "0.00" format, yet the value is divided by 100 first, so a 72% hit shows as 0.72%. The report should show the stored percentage as it is, e.g. 72.00%.

Right now the report object for a search hit sets Probability to hit.HitProbability / 100.0, which turns 72 into 0.72. The variable description for ProbabilityId, though, gives a "%" suffix and a "0.00" format. The comment says the division is there "to match" that display, but a percent sign over a fraction is the mismatch itself. The fix is to keep HitProbability as stored. Adding a ×100 step in the formatting would also work, but passing the value straight through is simpler and leaves the description as it is.

Along with the value change, the comment next to AddVariableDescription has to say that the value is a percentage, not a scaled one. Anything else that reads Probability on that object, such as sorting, thresholds or exports that expect 0–1, still needs a look. A test should check that a hit with probability 72 gives 72 and formats as 72.00%.